Two loops in the diagram link-handling code, one for Receiver objects and one for Transmitter objects in objList, use a loop variable named obj1. The numbered name reads as if an obj variable clashes with it or a second loop over it exists. Rename it so the code reads cleanly, with no change in behaviour.

Both loops walk objList. One casts each item to Receiver after finding the source ProcessorComponentNode (fromCpt). The other casts to Transmitter after finding the target node (toCpt). Each then reads the matching Links. The variable obj1 exists only to feed that cast, and the trailing 1 suggests a collision that the loops themselves do not need. I'll rename it to obj in both places and update the `as Receiver` and `as Transmitter` casts to match. I'm leaving the separate recv and trans names alone, because they already say what they hold.

The one risk is scope. C# rejects a local named obj inside these loops if an obj is already declared in an enclosing scope of the same method. I still need to check that method, since that clash may be the reason for the original name. If it compiles, the behaviour is the same. Existing link-connection tests for receivers and transmitters should still pass, and no new test is needed.